In the user-management screen (ControlDeUsuarios), choosing a company in the company combo and then clicking a user in the users grid should fill the client and subclient grids with that user's assignments for the chosen company. Today it does not. The company choice is apparently never recognised, so the company and centre that the client queries rely on are not set. Administrators cannot see which clients and subclients a user is attached to. The existing "add user" test should also cover this path so it stays fixed.

In the form's company handling, after `ComboBox6CDEM.SelectedText = ""` there is a `Select Case ComboBox6CDEM.SelectedItem` with string cases such as "ETT", which sets `valorEmpresa = "1"`, and "OUTSOURCING". The later client and subclient lookups then read the global `valorEmpresa`, and probably `valorCentro`. If none of the cases matches, those globals keep whatever they held before, and the grids come back empty or belong to the wrong company.

My guess at the cause is that `SelectedItem` is not a plain string here. If the combo is filled from a data source, `SelectedItem` is probably a row object, and comparing it against "ETT" or "OUTSOURCING" never matches. The text the user sees is the company name. Switching the `Select Case` to `ComboBox6CDEM.Text` compares that visible name, which is exactly what the case labels spell out. I still need to check how the combo is populated, to confirm that `Text` really carries the name and not the code.

I could instead cast `SelectedItem` to a row and read a name column, or switch on `SelectedValue` and match company codes. Both would tie this block to the binding details and mean rewriting every case label. Using `Text` keeps the existing labels and the mapping to codes untouched, so it is the smallest correct change. One edge case: the handler clears `SelectedText` first. That only affects highlighted text, not the whole contents, so `Text` should still hold the chosen name at the point of the switch. The test has to prove that.

For the test, I extend `ControlDeUsuariosDaDeAltaUnUsuario` rather than adding a separate fixture, because the form is already open and the user grid is already populated there. First I seed the data. I make sure company '3' exists in `no3001.dbo.empres` as OUTSOURCING. I insert a second employee, 7091 "usuario p7c", with a `DETALLEEMPLEADOS` row pointing to company 3, client 7082, subclient 1 and centre 1. I also insert the matching `clientes` and `cencli` rows. The test then picks company "3" through `Elegir` on `ComboBox6CDEM`. I need to check that the helper resolves that value to the OUTSOURCING entry.

After that, the test makes that user's row current in `DataGridView3CDEM` and raises `OnCellContentClick` on it. It asserts that `DataGridView1CDEM` contains the subclient named "Sub usuarios P7". It also asserts that `DataGridView2CDEM` holds exactly one client row, "Cliente usuarios P7". Using `Single` there checks that the client query is actually filtered by company and user, not just returning any row. The earlier assertions about adding "usuario p7b" and the two messages stay as they are.

The form writes to the shared `AsignacionVariables.valorEmpresa` and `valorCentro`, and other tests probably depend on them. So I capture both before opening the form and restore them in a `Finally`, keeping a failed assertion from leaking state into other tests. The seeded rows go in before the `Try`, so a seeding failure shows up directly. I should also check whether other cases of this `Select Case`, or similar switches elsewhere in the form, have the same `SelectedItem` problem.